The enum members for hierarchy-array cell types and LED styles have a mix of unrelated prefixes and naming schemes (vi…, hc…, hac…, IC…, HaCell…, CellTypeHierarchyArray…). The LED cell and its UI Automation providers also refer to the same LED styles by different names. I want one consistent, readable naming across every cell and LED style, so callers and maintainers can tell at a glance which type or style is meant.

Today LedCell passes viHierarchyArrayLedCell to its base constructor and starts with a default style of viValueAndCaption. Its width calculation adds Math.Max(PreferredHeight, base.Height) only for viValueAndCaption and viCaption. The UI Automation providers test Rounded and Square for what is probably the same layout: a square LED at the left edge, with text starting after it. Every sibling cell (OnOffButton, PushButton, Text, SelectionBox, Bar, Display, Slider, Icon) names its cell-type constant in a different style. I am settling on short names for the cell types and on LedStyleChromeLargeLed and LedStyleFocusableLargeLed for the two LED styles that reserve a square. Then LedCell and the automation providers check the same members.

Because this is a pure rename, every reference has to change at the same time: constructors, the default field, the Width switch and both automation providers. I still need to check whether these enums are ever persisted or compared by name rather than by value. If they are, stored layouts would stop loading. The new default must map to the same underlying style the old one did.

Tests should pin down three things. A fresh LedCell reports the Led cell type and the expected default style. Width includes the LED square only for the two large-LED styles. The automation bounds still match their documented example, where a 100×20 cell gives text at X +24 with width 76.